The ClientRectangle and graph-rectangle getters build their Rect from two locals named pt1 and pt2. Those names don't say which corner is which, so a reader has to rely on the comments to see that the points are passed in swapped order on purpose. Rename the corners so their roles are clear. The returned rectangles must stay exactly the same, and nothing else about behaviour should change.

Both getters read the native TraceStruct through m_trc. One uses ClientRect and the other uses graphRect, which it first copies into dLeft, dTop, dRight and dBottom. Each builds one point from left and top and another from right and bottom, then returns new Rect(pt2, pt1). The comments already say that Rect built from two corners normalises their order, so passing the right/bottom point first still gives a positive width and height. The opaque pt1/pt2 names are the only weakness. They make the swapped argument order look like a mistake. The rest of this cleanup is also replacing vague locals and indexing with clearer forms.

I'll rename the locals to topLeft and bottomRight and keep the argument order as it is. I won't reorder to new Rect(topLeft, bottomRight) or switch to another Rect constructor, because that would move this past a pure rename. It would also contradict the existing comments, which would then need rewriting. Since the values and the call are unchanged, the results are identical, including for inverted or zero-size native rects. A test can still check that both properties return the expected X, Y, Width and Height for a sample native rect, and for one with swapped coordinates.